Some local names in the utilities code are vague or misspelled, which makes the helpers harder to read. The closest-object search keeps its winning index in a variable called `thing`. The forward raycast helper names a world-space target point `FowardVector`, which is misspelled and is not really a direction vector. These names should be clear and accurate, and behaviour must stay exactly the same.

The closest-object lookup starts `dist` at the radius and the index at -1. It scans the pool and, whenever an object's distance is strictly less than the current best, keeps that index. So it returns -1 when nothing falls inside the radius or the pool is empty. The index variable is called `thing`, which says nothing about its job, so I'll call it `closestObj`. In the forward raycast helper, `GetOffsetFromEntityInWorldCoords` gives back a world position `Distance` units ahead of the player ped along its local Y axis. That position is then the end point passed to `CastRayPointToPoint`. The name `FowardVector` is misspelled, and it suggests a direction when the value is a point, so `ForwardPoint` describes it better.

This is only a renaming. The comparisons, the initial values, the raycast arguments (flag 1, the player ped as the entity to ignore, 4) and the return values all stay as they are. Both variables are locals, so nothing outside these methods can refer to them. I only need to update every use inside each method, including the comments. The riot spawn code in the client gets the same treatment: `ped` becomes `model` and `playerLoc` becomes `spawnLoc`, since that one is a random spawn point and not the player's location. No new test is needed. Existing behaviour checks should still pass, especially the -1 result for an empty pool.